Loading a MARC text file into SQLite through `DoSQLite` has two problems. The connection, transaction and file reader are never released, so if the load fails partway the database file and input file can stay held open. Also, a field line exactly eight characters long loses its two indicator values. Both resources should always be released, and every line that contains indicators should have them read.

Right now `DoSQLite` creates the `SqliteConnection`, calls `BeginTransaction` and opens a `StreamReader` on `marc_file` as plain locals. If an exception escapes the read loop or an insert, nothing disposes them, so the file handles and the connection stay held until finalization. I'll turn each into a `using` declaration rather than wrap the body in nested `using` blocks or `try/finally`. That keeps the long method flat, and they dispose in reverse order at method exit: reader, then transaction, then connection. This needs C# 8 or later, which I still need to confirm for the project. Disposing an uncommitted transaction rolls it back. That fits the comment that nothing is committed until the end. I still need to check that any existing explicit `Commit`/`Close` calls stay valid before disposal runs.

The indicator check reads `Substring(6, 1)` and `Substring(7, 1)`, so it needs only eight characters. But it tests `Length > 8`, which skips lines of exactly length 8. Changing it to `> 7` covers them, and a seven-character line still stays out. A test should load a line of exactly eight characters and assert that ind1 and ind2 are captured. Another test should confirm the input file can be reopened after a load that throws.